The garage screen lists paints and wheels, but nothing ties it together. When it opens, the buttons are not refreshed and the car's current paint and wheel are not shown as selected. Picking an item does not buy it, apply it to the car or save it. There is also no way to go on from the garage into the drive. Players should be able to buy paints and wheels with their money, or be told when they cannot afford one, and then start the level.

Right now ColorSelect and WheelSelect can each redraw their buttons with UpdateButtons and mark one with SelectColor or SelectWheel. Nothing in the garage calls them, and nothing owns the rules for buying. I want one singleton for the garage that the buttons and the scene can reach. In Start it refreshes both selectors and then selects the current paint and wheel from MnAssets' currentCarSave. I am keeping the buying logic out of the two selectors so it is not written twice.

For a paint or a wheel, the rule is the same. If the car already owns the id, it is applied for free. If not, a shared Buy helper checks the player's money against the item's price. Paint prices come from dbColors and wheel prices from dbParts.db0[1]. If the money is short, Buy shows MnPopup with the localized "noMoney" text and returns false, so the car is left as it was. If the purchase goes through, it takes the money, sets the owned flag through ArrayEx.Set and saves MnPlayer. The owned array is passed by ref, probably so that setting an id past the current length can grow it. Once the item is owned, the car save stores the new id and saves itself. The selector is redrawn and MnGameUI.UpdateAll refreshes the rest of the UI, probably including the money shown.

Play loads level 4 through MnLoader. Tests should cover these cases. A paint the car already owns, such as White, applies with no charge. Red at 200 or the 300 wheel charges the player once and stays owned afterwards. Black at 1000 with too little money shows the popup and leaves both money and paint unchanged. Play should reach the game scene.